Validating a regex-based field whose value is null or not a string throws ArgumentNullException instead of reporting a validation failure. Such values should fail validation cleanly. Repeated validation runs should also start fresh, so a failure from an earlier run does not stick around.

Right now ValidateHandler casts Value with "as String". A null or non-string value becomes null, and regex.IsMatch then throws ArgumentNullException. The exception escapes from inside the handler loop instead of the handler clearing e.IsValid. The least surprising fix is to treat a missing string as a non-match. I guard with dataValue != null before calling IsMatch, so the result is simply false. The alternative is to convert Value with ToString(), but that would quietly validate arbitrary objects against the pattern, so I avoid it.

The handler only ever clears IsValid and never sets it back to true. That means the reset has to happen in OnValidate. It needs to set isValid to true, clear the failure list, and set e.IsValid to true before each handler runs. Otherwise a failure left over from an earlier handler or an earlier run carries over. A test should check that a null value and a non-string value both fail without throwing. It should also check that a second validation run with a valid value passes again.